The "SideToSide" scrolling effect pushes the current item index out of range when the control holds a single item. At the turnaround it steps back (or forward) one, reaching -1 or 1. The index should always stay within the valid items, so one-item lists keep working.

In the "SideToSide" branch, when scrolling left and CurrentItemIndex + 1 is not below itemsCount, the code decrements CurrentItemIndex and flips _scrollingLeft. When scrolling the other way and it cannot step back, it increments CurrentItemIndex and flips again. With two or more items that bounce is fine. With exactly one item, index 0 fails the forward check, so the decrement produces -1. Then the other branch increments from wherever it is, and the index can leave the valid range. Anything indexing the items with CurrentItemIndex would probably fail or show nothing.

I'm clamping at the turnaround, with Math.Max(CurrentItemIndex - 1, 0) and Math.Min(CurrentItemIndex + 1, itemsCount - 1). This keeps the bounce behaviour for larger lists and only pins the index for a single item. That beats special-casing itemsCount == 1 up front, because the clamp covers the bound wherever it is hit. The direction flip stays as before. Zero items probably needs a separate look, since itemsCount - 1 would be -1 there. The comment above the branch should say the index stays in range. A test should drive several steps with one item and check the index stays at 0. It should also check that a three-item list still goes 0,1,2,1,0.